After the shared collect model and enum definitions were updated, this part of the Ali product business layer no longer compiles. The capture-product conversion still uses the old import type, assigns price and package values whose types no longer match, and treats SKU stock as nullable. The image-upload helpers also require arguments that sibling helpers now default. The layer needs to build against the updated models again, so that exporting a product for capture and uploading its images work as before, with prices still converted to USD.

The method that builds a CaptureProduct from a PMS product has fallen out of step with the models it targets. It sets CaptureType to ImportType.API, which no longer matches the enum the capture model uses; the import type now lives under GTA.Collect.Model.Enum and the value for this path is Import. It assigns RateHelper.Current.GetRateConverPrice results straight into ProductPrice and into each SkuPriceProperty.Price, and copies PackageHeight, PackageLength, PackageWidth and PackageWeight directly into the capture fields. Those target fields are doubles, and the sources are probably decimal or nullable numeric types now, so the assignments no longer type-check. The SKU stock uses `?? 0`, which only compiles while the source is nullable, and it probably is not any more.

My plan is to convert at the point of assignment rather than change the shared models, since those models are used elsewhere. For the two price results I cast to double. For the package dimensions I use Convert.ToDouble, which accepts whatever numeric type the source has. If a source field is nullable, a null probably becomes 0, which is the safe default for a missing dimension. I assign Stock directly. I also call the platform-type mapping without the AppContext prefix. I still need to check that a ShopTypeToPlatFormType the class can reach returns the type CaptureUrlType expects.

UploadProductImages gets the same default parameters that UploadSkuImages now has: imageDicy defaults to null and bucketName defaults to OssBucketName.aliexpressbusiness. This keeps the helpers consistent and lets callers leave those arguments out. Because imageDicy can now be null, I need to check that the method body either handles null or that every caller passing nothing is fine with it, since the dictionary is shared between the product, SKU and detail uploads.

A test should build a CaptureProduct from a PMS product with known package dimensions, a non-USD currency and a few SKUs. It should assert that CaptureType is Import, that the prices are the USD-converted values as doubles, that the dimensions come through unchanged, and that stock is copied as is. A second check should call UploadProductImages without the optional arguments and confirm it uses the aliexpressbusiness bucket.